The firmware update app listing code is hard to follow because of its local variable names. The loader version is held in a variable called `mainMainVer` and then copied into a second alias for no reason. The main-module app branch stores its display label in a variable named `mmLdrVersion`, the same name the loader entry uses. The sample-module code names its package strings `appLabelNull`, `appVersionNull` and `softwareTagNull`. I want names that say what each value is, so the code reads correctly and maintainers don't confuse loader and app values. Behaviour must not change.

Today the main-module code reads `mapp_version_id` into `mainMainVer` and builds the MMLDR entry from it. Its display string goes into `mmLdrVersion`, and `mmLdrSemVersion` is just the same object under another name. Further down, the MMAPP branch for the invalid-marker case (major 1, minor and RC both 255) declares its own `mmLdrVersion` to hold the "<pid hex>-<version>" label. That reuses the loader's name for an app value. None of this is wrong at runtime, but a reader can easily think the MMAPP entry carries a loader string.

I rename `mainMainVer` to `loaderVersion` and pass it straight into the MMLDR `FirmwareUpdateAppInfo`, which drops the extra alias. The loader display string keeps the name `mmLdrVersion` because that is what it is. The MMAPP label becomes `mmAppLabel`. The register reads, the invalid-marker condition and the label format all stay exactly as they are, so the only effect is readability. I could have kept the alias and renamed both variables, but it adds nothing: the comment already says the entry uses the same value as display string and semantic version.

The sample-module listing gets the same treatment. The `...Null` suffixes only describe the initial value, so I name the variables after what they hold: `copperSoftwareName` for the product string, `copperSoftwareVersion` for the product version, and `packageSoftwareTag` for the parsed tag. They are still filled only when `integrityCheck` is true. With the new names it is plain that `CopperSoftwareVersion` receives the product string and `CopperSoftwareTag` receives the version string. I keep those assignments as they are, but that pairing probably deserves a separate look. Existing tests should pass unchanged. A test should pin down the MMLDR and MMAPP labels and semantic versions, and the null package fields when integrity fails.